The help dialog that explains how to get an OAuth token for Twitch's IRC server has one control left with a designer default name. The "Source:" caption beside the source link is called label3, while its neighbours have meaningful names such as infoLabel, oAuthOnlinegeneratorLinkLabel and sourceLinkLabel. That makes the form's code harder to read and maintain, because anyone touching it has to work out what label3 is. Give that label a descriptive name consistent with the others. Nothing the user sees on the dialog should change.

Right now InitializeComponent creates label3 as a plain Label. It is auto-sized at (12, 89) with size 44×13 and TabIndex 3, it shows the text "Source:", and it is added to the form's Controls between oAuthOnlinegeneratorLinkLabel and infoLabel. The field is declared as private. Every other control on this dialog is named for what it does. label3 is the only one that still carries a default name, and it is clearly the caption for sourceLinkLabel. So sourceLabel is the obvious name, and it matches the pattern of infoLabel and sourceLinkLabel.

The rename has to happen together in every place the field appears in this file. That means the constructor call, each property assignment, the Controls.Add call and the field declaration. I will also change the Name property string from "label3" to "sourceLabel", so the runtime control name matches the field. Anything that looks the control up by name, such as Controls.Find or resource keys, would rely on that string. I would still check the rest of the project for references to "label3", for example in a partial class or a .resx file. Since the field is private, any code-side references are probably limited to this class. Location, Size, TabIndex, Text and the order of Controls.Add all stay exactly as they are, so layout and tab order are unaffected.

I am not adding a new control or restructuring the form, because the request is only about readability. Redesigning the dialog or merging the caption into the link text would change what users see, and that is out of scope. The way to verify this is that the project still builds and the dialog still shows "Source:" at the same position next to the source link. If there is a UI test, it could assert that a control named sourceLabel exists with that text.